The group row renderer in GridEX looks up scheme resources through an unclear three-step chain of accessors, `a().a().a(...)`. These resources are the group header action and junction styles, the Outlook2003 variants, the collapse/expand filter images and the group header child CSS classes. The chain makes it hard to see which grid's resources are used.

Other renderers (row separators, group header tables, column headers) are being moved to fetch these resources from the owning grid. The group row should do the same. Rendered class names, image sources and inline styles must come out exactly as they do today.

This renderer gets scheme data in two forms. One fills a fresh GridEXFormatStyle from a GridEXSchemeElement, which is then written with AddAttributesToRender or, for the junction style, read for its BorderBottom. This covers GroupHeaderAction, GroupHeaderActionOutlook2003, GroupHeaderActionJunction, GroupHeaderChild and GroupHeaderChildOutlook2003. The other returns a string used as an image source or class attribute. This covers the action images, GroupCollapseFilterImage, GroupExpandFilterImage and the GroupHeaderChild classes.

Every one of these lookups goes through `this.a().a().a(...)`, and some call sites drop the `this.` prefix. It is unclear what the two intermediate objects are. A reader cannot tell that the lookup belongs to the grid that owns the row, even though the same methods already read `this.GridEX.GroupRowVisualStyle` directly.

I plan to route each lookup through `this.GridEX.ResourceManager()` and keep the final `a(...)` overloads as they are. The row already exposes GridEX, so this makes the owner explicit. It also matches the neighbouring renderers, which reach the grid through `this.a().GridEX.ResourceManager()` because they have no GridEX property of their own.

I considered caching the chain's result in a local at the top of each method. That would tidy the code but keep the opaque path, and it would not line up with the other files. I also assume that ResourceManager() returns the same object the old chain reached. That is the key assumption, and it still needs a look before I rely on it.

The branching must stay exactly as it is. When `this.a().n()` is true, the code still takes its own sources: `this.a().h()` for collapse images and `this.a().j()` for expand images. Only the non-n paths change. The Outlook2003 versus Standard selection is untouched. In the header-action block the Outlook2003 test picks the Outlook variant. In the child block the Standard test picks the plain one. Swapping an element during the edit would be easy to miss, so I'll keep each element paired with its branch.

The junction style matters in one more way. Its BorderBottom is emitted as BORDER-RIGHT only when non-empty, and only for a collapsed row outside Outlook2003. That depends entirely on the filled style, so the fill overload has to produce identical results. The filter image lookups repeat across several branches: collapse and expand, each under the `o()`/`p()` conditions. I need to update every copy so none is left on the old chain.

Beyond this file, the row separator and group header table lookups (TopRowSeparator, GroupHeaderTable) and the ColumnHeader class lookup move to the same access path. Other call sites of the old chain across the project probably need the same treatment. I'll search for the remaining ones so the two styles don't linger side by side.

A test should render group rows in both Standard and Outlook2003 styles, expanded and collapsed, with `n()` both true and false and with the `o()`/`p()` filter conditions active. It should compare the output HTML to today's: the class attributes for GroupHeaderChild and its Outlook variant, the image src values for the action and filter images, the style attributes from the filled action styles, and the BORDER-RIGHT that appears only when the junction style has a bottom border. Identical markup across all these combinations is what shows the refactor changed nothing visible.